The type classes in the Sdk.Ebx namespace clutter their metadata attributes with explicit casts on every numeric argument. Examples are `(global::System.UInt16)48`, `(global::System.Byte)8` and `(global::System.UInt16)0x4133` in `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`, in `TormetroGPAttribulatorShared` and across the other type files. Some places spell the cast with `global::` and some without. Others already pass a bare literal such as `0` or `40u`. The attribute lines should use plain literals everywhere. They would be easier to read and compare, and the stored metadata values must stay exactly the same.

Every `EbxClassMetaAttribute` in this class wraps its arguments in casts: the 48 and 104 become `UInt16` and the 8 becomes `Byte`. Every `EbxFieldMetaAttribute` casts its first and last arguments to `UInt16`, for example `(global::System.UInt16)68` and `(global::System.UInt16)0x4133`. The offsets already carry a `U` suffix, such as `40U` or `184U`. Some of the other type files cast offsets with `(global::System.UInt32)24`, and some use `(System.UInt16)` without the `global::` prefix. The result is three spellings of the same thing, and the lines are hard to scan. Layout is the main fact a reader takes from these attributes, and the comments in this class say to read offsets from the attributes rather than derive them.

The casts are not needed. In C#, an `int` constant expression converts implicitly to `ushort`, `byte` or `uint` when its value fits the target type. Every value here is small and non-negative: 48, 8, 104, 68, 49, 0x4133 (16691), 0x4103 and 0. All of them fit. Attribute arguments must be constants, and a bare literal is a constant just as the cast form is. So I can drop the casts and keep the exact values and hex or decimal spelling, including the `U` suffixes on offsets where they already exist. I am not changing the attribute constructors to take `int`. The parameter types record the real widths of those metadata fields. Widening them would weaken the check against out-of-range values and could ripple into code that reads the properties.

The one real risk is overload resolution. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has more than one constructor with the same number of parameters, an `int` literal might bind to a different overload than the cast form did. Before I apply this across the other type files, I need to look at the constructors. If there is a single constructor per attribute, or the overloads differ in arity, the binding cannot change. The `typeof(...)` argument and the `null` in the third position keep binding as they do now either way.

Other edge cases: a literal above 65535 or a negative value in a `ushort` slot would fail to compile, just as the cast form already does for a constant. That matches the behaviour before and is fine, since none exist here. The float fields at offsets 184 and 188 keep `0x4133` as the first argument and `0x0` as the last, and the list fields keep `true` as the fourth argument. Hex stays hex, so values still read the same against documentation.

The same cleanup has to happen in the other type files, such as `CapsuleAimAssistTargetShapeParameters`, `IntegerChooserPolicyAsset`, `SceneOpMatrix` and `CapabilityUpdatePassSubGraph`. There `(global::System.UInt32)24` becomes `24`, and `(System.UInt16)16643` becomes `16643`. Anything that emits these type files should probably produce the bare form too, or the casts will come back. That still needs a look.

A test should use reflection to read both attributes on a sample of properties and classes and assert the exact values. For `TormetroGPAttribulatorShared` that means 48, 8, 104 and the module name. `ATTR_InjuryProbabilityModifierByTraits` should have 0x4133, offset 184, flag false and 0. `Injury_SprintMinMaxTime` should have 68, offset 40, flag true and 0x4103. The test should also check that the resolved constructor for each attribute is the one expected. Ideally it also compares against the values recorded before the edit, so any overload shift or typo in a literal shows up at once.